When documents are imported from the remote integration database, the results of each run are sometimes not written back to the source table. The same orders can then be imported again on the next run, creating duplicate documents. Each source row should be imported exactly once and its ERP id and number recorded. Windows must never appear when the application runs without UI.

Right now importujZodleglejBazy forwards its loguj and zapiszWynik parameters straight into Erp.ERP.uruchomSchemat, and it hard-codes false for both display flags. So whether the PostQuery write-back happens depends on what each caller passes. If a caller passes false, no ErpId or ErpNumberString gets stored, the schema's condition (for example ErpId = 0) still matches those rows, and the next run imports them again. Nothing is gained by letting callers opt out of recording results, so I'm passing true for both logging and saving. I'm reusing the two bool parameters as pokazListe and pokazDokument, which control showing the selection list in importForm and showing the document in dokForm. Both are ANDed with !optimaEdi.OptimaErp.Headless, so no window can open in headless mode, whatever the caller asks for.

Every caller has to be checked and updated, because the meaning of the arguments at those positions changes. The tests should run the import twice and pin down three things: exactly one TraNag exists, its id matches ErpId in ApiDocuments, and no source row is left with ErpId = 0 or a NULL number.